The TCP server comm class in CYTEREN.UHF has Read and Write methods, but they are not bound to the shared IMSComm interface. Callers holding an IMSComm reference therefore cannot read from or write to it through the interface. Read and Write should be reachable that way, like on the other comm classes.

The server class fans out to a list of TCPClientComm clients. Its Read pulls from the client returned by GetHadInputDataCommPort, or returns 0 when nothing is buffered or there are no clients. Its Write sends the same bytes to every client in m_oTCPClientList and returns the largest count any client accepted. Neither method carries an Implements clause. IMSComm is now gaining Read and Write members, probably along with NumberOfCommPorts and EnumCommPortEx, and TCPClientComm and the others are being bound to them. This class also has to satisfy those members, or it stops compiling against the interface.

The signatures already match (byte array, offset, length, returning Integer), so adding Implements IMSComm.Read and IMSComm.Write to the existing methods is enough. A separate explicit-implementation wrapper would only duplicate them. This class probably also needs a look for the other new interface members, such as the OnComm event's new delegate type and EnumCommPortEx. A test should call Read and Write through an IMSComm reference and get the same results as direct calls, including 0 with no clients.